The Unity scripts are cluttered with redundant casts that make simple expressions hard to read. Examples are calling .transform on a Transform, casting FindChild results to Transform, and wrapping col and this in Component casts. Strip this noise so the ragdoll, trigger, rail, transition and camera code read naturally, with behaviour left exactly as it is.

In DoRagDoll, Model.FindChild already returns a Transform. So appending .transform to the rig lookup, or casting ragdoll.FindChild results with (Transform), adds nothing. The same redundancy appears elsewhere. TriggerScript, SlideObjScript and TrannyScript upcast a Collider to Component before reaching .transform.root, and do it again before GetComponent. SmoothFollow casts this to Component for every transform access and casts target to Object for the null check. All of these members are reachable directly, so the casts only obscure intent.

I'm removing the casts but keeping the explicit (PlayerScript) cast on GetComponent(typeof(PlayerScript)). That overload returns Component, so the cast is still required. Switching to the generic form would be a separate change. The SmoothFollow null check stays implicit-bool on target, which Unity's Object conversion already provides. Nothing here should alter behaviour, so the main check is that the scripts still compile. A quick play-test of the ragdoll, respawn trigger, rail slide, transition and camera follow would confirm it.